The generated UML classes in garmeno.uml, such as ExecutionOccurrenceSpecification_515224761, carry numeric-suffixed C# names. Nothing ties them back to their clean domain names. The runtime and tooling need each class to declare its logical name and fully qualified name so it can be resolved by those names. Each file also pulls in an unused Diagnostics namespace that should go.

Right now a class like ExecutionOccurrenceSpecification_515224761 has only its suffixed type name and the doc comment to say what it models. Anything that wants to resolve "garmeno.uml.ExecutionOccurrenceSpecification" would have to strip the suffix by guesswork. The Sybase.Modeling.NMap.Diagnostics using is also imported, and nothing here seems to need it, though I still have to confirm that across the rest of each file. I'll mark each class with the DomainClass attribute from Sybase.Modeling.NMap.Runtime, which is already imported, and give it Name plus FullName. I'll drop the Diagnostics import at the same time.

An attribute is better than renaming the classes, because the suffixed names are probably referenced from interfaces and base-class declarations, for example OccurrenceSpecification_953059411 as a base. The same edit has to go on every sibling class: Lifeline, StateInvariant, the event and execution-specification classes, and others. Each one should get its unsuffixed name under garmeno.uml. A test should check that every class's attribute Name and FullName match the documented UML element, and that inherited classes carry their own attribute rather than the base's.